The movement and rotation code in the Hypotenuse namespace is cluttered with casts to float on values that are already float. Examples are the momentum decay and catch-up steps, the forced-momentum release, the jump step, and the ROT wrap-around check, which even has a doubled (float)(float) cast. This noise makes the arithmetic harder to read and suggests that double math is involved when it is not. I want these expressions cleaned up so they read plainly, while keeping exactly the same numeric behaviour for rotation, momentum and jumping.

Right now, when ROT falls below minus one full turn, the wrap-around compares against -(float)(float)Math.PI * 2f. The momentum update shrinks movementMomentum.X and .Z by Math.Abs(component) * 0.13f when there is no input. Otherwise it moves them toward fullVelocity by MathHelper.Distance(...) * 0.13f. Forced momentum is released into POS_possible at release_rate. The jump computes multipler_fromDist from MathHelper.Distance(jumpToPoint, POS.Y) and steps POS_possible.Y by multipler_fromDist * rateJump. Each of these expressions is wrapped in a (float) cast. The ROT line casts Math.PI to float twice in a row.

None of these casts does anything. Math.Abs on a float returns float, and a float times a float literal such as 0.13f stays float. forcedMomentum, release_rate, multipler_fromDist and rateJump are all floats. MathHelper.Distance has to return float here, because assigning it without a cast to the float multipler_fromDist would not compile otherwise. The doubled cast on Math.PI is simply a repeat. The casts exist only as noise. They also mislead a reader into looking for double arithmetic that isn't there.

I'll remove just the redundant casts and leave every operand, constant and comparison alone. The 0.13f rates, release_rate, rateJump, dist, and the Math.PI * 2f bounds all stay as they are. I'll keep the single (float) on Math.PI, since that one really converts a double. I could also fold the paired > / < branches into a single signed expression, or pull 0.13f out into a shared constant. Both would be tempting, but they change structure and might shift floating-point results slightly. The point here is readability without behavioural risk, so I'm keeping those out.

The one subtle point is that in C# an explicit float cast can force an intermediate value down to float precision. In these spots the result is stored straight into a float field or local, which already stores at float precision. The inputs are floats from the start, so removing the casts should give the same values. The ROT bound is unchanged because a second float cast of the already-float (float)Math.PI is an identity. The explanatory comments around ROT say only a single turn is removed per frame. The comment on the momentum catch-up says the gap only ever shrinks. Both stay accurate.

Nothing else has to change alongside this. The edits are local expressions inside existing methods, with no signature or field-type changes. It's still worth a quick check that movementMomentum, fullVelocity, forcedMomentum and POS_possible are float-component vectors, which the compound assignments strongly suggest. If any component turns out to be a different type, removing the cast would show up as a compile error, not as a silent change.

A test should pin down that behaviour is identical. Feeding known values into the momentum update should give the same per-frame decay by 13% toward zero when idle, and the same 13% closing of the gap toward fullVelocity otherwise. Forced momentum should release into POS_possible at release_rate and stop once both components are under 1. The jump should step by multipler_fromDist * rateJump while the remaining distance is at least dist. ROT values just past plus or minus two pi should be pulled back by exactly one turn.